Determining installed memory through WMI throws when a memory-array instance has no MaxCapacity value, and the exception reaches the caller. Such instances should be skipped. When none reports a capacity, the existing 10*1024 MB fallback and its notice should apply instead of a crash.

Right now the loop over theCollection takes the first ManagementObject while str_MbRam is still empty and calls ToString on Properties["MaxCapacity"].Value. When WMI leaves that value null, the call throws. The method has no try/catch, so the caller gets the exception. The fallback branch shows a MessageBox and returns 10*1024, but the comment says it only covers an empty collection. Any instance with a null value never gets there.

The smallest fix is to check for null in the same condition that picks the first instance. A null instance is then passed over, and a later instance that does report MaxCapacity can still fill str_MbRam and set flag_WMI. If none do, str_MbRam stays empty and the code should reach the existing fallback. I still need to confirm that the fallback is keyed on flag_WMI or on str_MbRam. I'd rather not add a try/catch, because that would also swallow unrelated WMI failures. The comments on the null case and on the fallback need to say that the fallback now applies when no instance reports MaxCapacity. A test should cover a null first instance followed by a valid one, and a case where every value is null and the result is 10*1024.